The sales bill form has four related problems. When the system is set not to allow sales below the floor price, a line below the floor still only triggers a "continue?" prompt, so the save goes through. Lines copied from a source bill get an amount that ignores the copied discount. Applying a whole-bill discount does not record that rate for later use. Toggling the bill's stop box updates available stock before the line's stop flag changes. Please fix all four so saved amounts, price enforcement and stock stay correct.

In the save check, a line that is not a gift and has a RealPrice below its LowerSalePrice has its row number added to errStr1 in both branches of the SysParameter.NeedComparePrice test. errStr1 leads to a prompt asking whether to go on. The block further down that tells the user the bill cannot be saved ("不能开单保存") depends on errStr2, and nothing in this method ever adds to errStr2. So the parameter has no effect, and a system set to forbid sales below the floor price lets them through. The fix is to send the else branch to errStr2. The existing errStr2 block then refuses the save. I also need to update the two comments that currently describe errStr2 as never filled and say errStr1 is used whatever the parameter says.

When a line is built from a source row, Price and Discount are copied over, but AmountMoney is set to quantity times Price only. The discount is stored on the line but left out of the amount, so the bill is overstated whenever the source had a discount. The convention elsewhere in the file is that 10 means full price; the whole-bill discount path, for example, only acts when the value is above 0 and not 10. A blank discount converts to 0 and should mean no discount, not a zero amount. So I treat 0 as 10 and compute quantity times price times discount over 10m. A negative discount or one above 10 passes through unchanged. I am not adding a clamp because I cannot be sure what values the source rows actually hold.

In the routine that applies a whole-bill discount to new lines, the branch taken when xfTxtBoxTotalDiscount holds a real discount never assigns discountRate. Other code probably reads that field to price lines or recompute totals, and it would see a stale value. The smallest fix is to set discountRate from the text box right where that branch is entered, before the loop over the line indexes. The other branch, which looks up prices per goods and client, I leave alone.

For the stop toggle, each row currently calls AvailableStockStopBill based on the old IsSStop value and only then writes the new flag. AvailableStockStopBill probably reads the bill lines or their stop state when it adjusts available stock. If so, it runs against the flag before the change and may skip the line or count it the wrong way. I keep the old value in a local, write dr["IsSStop"] first, and then make the same two transition calls based on the saved value. That way stock is still touched only when the state really changes, and the flag is still written on every row. I should still check what AvailableStockStopBill actually reads to confirm this order is what it expects.

I am choosing not to restructure the floor price check, for example by merging the two prompts. The existing errStr2 dialog already has the right wording and the refusal behaviour, so routing rows to it is all that is needed.

Tests should cover these cases. A below-floor, non-gift line with NeedComparePrice off blocks the save, and with it on only prompts. Gift lines are never flagged. A copied line with discount 8, 10, 0 and blank gets amounts of 0.8×, 1×, 1× and 1× the list amount. After applying a total discount of, say, 9, discountRate holds 9. Toggling the stop box changes stock once per line whose state changes, and not at all for lines already in the target state.